When a different section is picked in the section selector, the previously chosen row stays selected. The row delete, edit and add-places buttons also stay enabled for it. A row from the old section can then be edited, deleted or filled with places while another section is shown. Switching sections should clear the row choice and its actions.

The section selection handler stores the new Секция in Data.Instance.ВыбраннаяСекция and updates _фильтр.Секция. It disables the section-level buttons: edit, edit corners, remove corners and delete. It never touches Data.Instance.ВыбранныйРяд or the row buttons. Because the row list is rebuilt or emptied (a null section arrives when ItemsSource is cleared), the stale row lingers as selected state, and DeleteRowButton, EditRowButton and AddRowPlacesButton remain clickable against it. The fix is to reset ВыбранныйРяд to null and disable those three buttons in the same place the section buttons are disabled, before the null-section early path. That way both the null and non-null cases are covered.

The row selection handler probably re-enables them once a row is picked. That needs a look to confirm. A test should pick a section, then a row, then another section. It should check that the chosen row is cleared and the row buttons are disabled, and that picking a row in the new section still works.